Every device scan allocates unmanaged memory and never releases it, so long sessions leak steadily. Separately, in one spectrum display mode the chart's left end is set to 2 when it should be 1. Both should be corrected so repeated use stays stable and displays correctly.

The scan routine works on an unmanaged buffer, ptr, inside a try whose catch logs through SaveLogExp and shows a MessageBox. Nothing releases ptr, so every call leaks it. Because the catch swallows the exception, control always reaches the code after it. I can call Marshal.FreeHGlobal(ptr) right there, before the Invoke that refreshes the tree and the channel checks that follow it, and it runs whether or not the scan threw. A finally block would do the same job but is not needed. The free has to come after the last use of ptr, so I need to confirm that nothing in the Invoke or in the channel checks reads it. GetASD's pWaveData buffer leaks in the same way and gets the same fix.

In the display setup, the branch just before the iSpectroPropertiesValueColumnFrom == 1 case sets LeftStart to 0, ZoomEnableMinLimit to 0.1f and an empty YScaleText. It also sets CVAR.fPictureBox2LeftEnd to 2, which is wrong for this mode; it should be 1. A test should switch into that mode and assert that fPictureBox2LeftEnd equals 1.